GameControllerBaseClass has accumulated small readability problems. The scene-holder setup uses a vague local name, `obj`, adds a redundant cast, and then reads `.gameObject` on something that is already a GameObject. The wrong-answer path keeps a throwaway vector `v` that only holds `Vector3.one`. The hint path declares a temporary `hints1` that is used once. This makes the file harder to read next to the tutorial controller, which is being cleaned up the same way. The goal is clearer, leaner code with exactly the same runtime behaviour: same object assigned to `game`, same scale, same hint bookkeeping.

In the scene-holder setup, the code finds the asset whose name contains "SceneHolder" and instantiates it into `obj`, with an `as GameObject` cast. It then pulls `hiddenObjectsInThisGame` from its BundleImporter and assigns `game = obj.gameObject`. Because `toInstantiate` is a GameObject, the generic `Instantiate` already returns a GameObject. That makes the cast redundant, and `.gameObject` just returns the same object. I rename the local to `sceneHolder` and assign it to `game` directly. The same name is going into GameControllerTutorial, so the two controllers will read the same way.

In the wrong-answer handler, `v` is set to `Vector3.one` and used only once, when setting `go.transform.localScale`. Writing `Vector3.one` inline removes a variable that suggests the scale might change somewhere when it never does.

In the hint branch, `hints1` is declared up front but only used in the else-branch, to pass the result of `SendHintEvent` into `PlayerPrefs.SetInt`. I inline that call. The order of operations is unchanged: `SendHintEvent` still receives the stored hint count, with a default of 1, and its return value is stored before `PlayerPrefs.Save()`. The day-change branch and the call to `HintTheObject()` stay as they are. I considered keeping a better-named local instead of inlining, but the expression is short enough to read in one line.

Nothing outside this file depends on these locals, so no other code needs updating. There are no meaningful edge cases, because every edit is a pure rename or an inlining with identical semantics. Tests, or a quick play-through, should confirm three things. First, `game` still refers to the instantiated scene holder and `hiddenObjectsInThisGame` still matches the BundleImporter's array. Second, a wrong tap still spawns the marker at unit scale and still increments `numberOfWrongAnswers`. Third, on the same day, using a hint still writes `SendHintEvent`'s return value to `GeneralSettings.hintsString`.